The stamp-placement code has several local names and parameters that describe the wrong thing. The per-document-type settings list is called `statusList`. The certificate parameter passed into the stamp injectors is called `sInfo`. A few other places in the stamping and signature-inspection code have similar leftover names: misspellings, names of old concepts, and names that say "refs" where the value holds "values". This makes the code hard to read and invites mistakes when someone edits the CAdES-level logic or the stamp settings. I want the names to say what each value actually is, with no change in behaviour.

In the stamper, the check that decides whether any stamp should go on a document looks up the document type's name in the settings dictionary. That dictionary maps a type name to a list of `BaseSettingModel`. The check returns true when some entry in the list has `PutStamp` set. The list is bound to `statusList`, and the lambda variable is `bM`. Neither name has anything to do with statuses. What they hold is the stamp settings for one document type, so `typeSettings` and `setting` fit. Both `InjectIntoProductionStamp` and `InjectSignatureStamp` take a `CertificateInfo` called `sInfo`. They use its `Id` to find an existing stamp position and then pass it on to `StampCreator`. `certificateInfo` matches the type and the surrounding style, so I'll use that.

The same kind of cleanup belongs in the related files. The decoded base64 bytes fed to `SignedCms.Decode` become `signature`. The template selector's cast result becomes `viewModel`, because it is a view model, not a template. The constant `horisontalInterval` gets its spelling fixed. In the settings view model, `intoProductionCtrl` and `approveModel` become `intoProductionView` and `intoProductionModel`, which mirror `signatureView`. The one place where a name actively misleads is the CAdES level detection. `hasCertificateRefs` and `hasRevocationRefs` actually test `IdAAEtsCertValues` and `IdAAEtsRevocationValues`. Meanwhile real refs attributes sit a few lines above, in `certificateRefsAttrs` and `revocationRefsAttrs`. Renaming them to `hasCertificateValues` and `hasRevocationValues` makes the final combined condition read the way it is named. Likewise `sigAndRefsTimestampV2Attrs` queries `IdAASignatureTimeStampToken`, so `signatureTimestampAttrs` is the honest name.

I'm only renaming, not reorganising. The injectors are close duplicates and could be merged, but that is a separate refactor. Folding it into a rename would make this change much harder to review. Every rename is confined to a local, a lambda parameter, or a private method parameter. No public member changes, so callers need no edits. The `ref` parameters keep their names and semantics. Comments such as "К последнему штампу" stay as they are. Pattern-matching variables in the settings view model need care, so that both the loading branch and the saving branch use the new name consistently without clashing with `intoProduction`.

Since behaviour should be identical, a test should pin down that it is. For stamp eligibility, a document type with no settings entry returns false, and a type with at least one `PutStamp` entry returns true. For CAdES detection, the cases around values versus refs need coverage: signatures with refs but no values must still stop at `Cades_XL1`, and the combined values check only passes when both value attributes are present. A build plus the existing signature-parsing tests should confirm nothing moved.